The code that turns sheet, workbook and shape criteria into VBA conditions picks each branch by comparing the selected criterion index to bare numbers like 0, 1, 2 and 3. A reader can't tell which dropdown entry each number means without opening the enum definitions. If those entries are ever reordered, the branches quietly stop matching. The workbook criteria builder also keeps the expression "wb.Name" in a variable named as if it held a worksheet name. I want these comparisons to say which criterion they mean and the naming to be accurate. The generated VBA must stay exactly the same.

Three builders turn a criteria row into a VBA condition string, one each for sheets, workbooks and shapes. Each one branches on criteria.CrtIndex against integer literals. The sheet builder treats index 1 as the position-based criterion, where the value goes in unquoted and the value comparisons apply. The workbook builder treats 0 as a name match, 2 as "every workbook except the one running the macro" and 1 as "all workbooks", which returns an empty string. The shape builder uses 0 for name, 1 for type, and 2 and 3 for the two "all" scopes, both of which return an empty string. Nothing in these numbers says what they stand for. The comments next to some of them and the code inside each branch are the only clues.

The project already has enums naming these criterion items: Enum_Criteria_Item_Sheet, Enum_Criteria_Item_WorkBook and Enum_Criteria_Item_Shape. The comparison switches right next to these branches already cast CmpIndex to Enum_Comparison_Name and Enum_Comparison_Value. So the index checks are the odd ones out. I'll compare CrtIndex to the cast enum members: SheetByPosition, Name, AllWorkbook, AllExceptThisWorkbook, and for shapes Name, Type, AllOnActiveSheet and AllInWorkbook. Casting the enum to int, instead of casting CrtIndex to the enum and switching on it, keeps the if/else chains as they are. That leaves less room to change behaviour by accident. The empty-string fall-through for the "all" entries also stays exactly where it is.

The main risk is a mismatch between the enums and the literals they replace. Before I rely on this, I need to check that SheetByPosition is 1, that the workbook enum has Name at 0, AllWorkbook at 1 and AllExceptThisWorkbook at 2, and that the shape enum runs Name, Type, AllOnActiveSheet, AllInWorkbook from 0 to 3. Workbook deserves the most care. Its branches are written in the order 0, 2, 1, and AllWorkbook sitting at 1 before AllExceptThisWorkbook at 2 is easy to get backwards. If any value differs, I have to decide which side is correct, and that probably means looking at how the combo boxes are filled. I shouldn't just trust either one.

In the workbook builder, the local wsName holds "wb.Name". It looks like it was copied from the sheet version. I'll rename it wbName. It's a local used only inside that method, so the rename doesn't reach any other code, and the emitted text doesn't change. The ThisWorkbook comment and the comment about empty strings looking like disabled criteria still apply as written.

No callers should need changes. The signatures and returned strings stay the same, and CrtIndex stays an int. The one thing to check is whether any other code compares CrtIndex to these same literals. That code would keep working, but it would be worth updating for consistency. It's outside the scope of this edit.

For tests, I'd pin down the generated condition for every index of each builder. That means the sheet position criterion with each value comparison, and the workbook name criterion with at least one Like pattern and the equality case. It also means the "except this workbook" output of wb.Name <> ThisWorkbook.Name, the empty string for the "all" options in both the workbook and shape builders, and shape name and type. These tests should pass unchanged before and after the edit. A test that confirms each enum member's integer value would also catch any future reordering that would break saved criteria or the dropdown mapping.